On Mono, after the message form fmAvmMsg has been shown non-modally (ShowMsg) and then hidden, another form's ShowDialog leaves it disabled. Its later modal use as a wait dialog (ShowWait) then fails. The form must stay usable for its next modal display, as it already does on Windows.

fmAvmMsg is shown two ways: modally through ShowDialog (ShowWait) and plainly through ShowMsg. Its VisibleChanged handler calls EndModalByHide(Me). When it is hidden after a plain Show, it probably stays in the application's open forms. Mono's ShowDialog for another form disables every open form, hidden ones included, while Windows disables only the visible ones. The hidden fmAvmMsg therefore comes back disabled, and its own ShowDialog fails.

I add an EnabledChanged handler next to the VisibleChanged one. It sets Enabled = True whenever the form becomes disabled while not visible. I don't gate it on platform: on Windows a hidden form shouldn't be disabled this way, so the handler probably never acts there. A visible form that gets disabled is left alone, so normal modal blocking still works while it is on screen. Setting Enabled inside the handler raises EnabledChanged once more, but Enabled is then True, so it stops there. A test should show fmAvmMsg with ShowMsg, hide it, run another form's ShowDialog, and then check that ShowWait works.